The chart control stores its event delegates and a few other members in private fields whose names do not match what they hold. The PrePaint handler is kept in customPaintHandler. PaintMarker lives in paintMarkerAfterHandler. UserZoom sits in layoutHandler. The mouse-up hit-test handler is simply hitTestHandler. The parent back-colour hook is called mouseHandler, and the culture-sensitive string resource set is resourceSet2. Because of this, it is easy to raise or unhook the wrong delegate. I want every one of these fields named after the event or purpose it serves. Public behaviour must stay exactly as it is.

Each public event on the chart is backed by its own private delegate field, and the add and remove accessors are marked Synchronized. The field names come from some other scheme. PrePaint and PostPaint use customPaintHandler and customPaintAfterHandler. InternalCommand and UserCommand use commandUiHandler and commandUiAfterHandler. UserScroll uses axisHandler, and UserZoom uses layoutHandler. The four hit-test events raised by OnMouseClick, OnMouseDoubleClick, OnMouseDown and the mouse-up path use hitTestHandler2, hitTestAfterHandler, hitTestLabelHandler and hitTestHandler. mouseHandler is actually the BackColorChanged handler attached to Parent, and hostControl is the parent it was attached to. resourceSet2 caches the "CfxStrings" set. It is disposed both when the culture changes and in the reset path that also sets LayoutPending. None of these names helps a reader decide which delegate belongs to which event.

I plan to rename the fields so each one matches what it holds: prePaintHandler, postPaintHandler, internalCommandHandler, userCommandHandler, userScrollHandler, userZoomHandler, mouseClickHandler, mouseDoubleClickHandler, mouseDownHandler, mouseUpHandler, parentBackColorHandler, trackedParent and stringResourceSet. I considered two alternatives. Comments alone would leave the wrong names at every call site. Moving to an EventHandlerList would change the storage model and the synchronized accessor pattern. A plain rename keeps the structure and the behaviour exactly as they are.

The paint-marker pair needs the most care. Today paintMarkerHandler backs PrePaintMarker and paintMarkerAfterHandler backs PaintMarker. After the rename, prePaintMarkerHandler backs PrePaintMarker, and the name paintMarkerHandler moves over to PaintMarker. A mechanical rename would silently swap the two events. Every place that reads or invokes paintMarkerHandler has to be checked and switched to prePaintMarkerHandler where the pre-paint event is meant. That has to happen before the old paintMarkerAfterHandler references are folded into paintMarkerHandler. The other fields have no such collision.

The rename touches the event accessors, the raise methods, the parent-tracking code in the parent-changed handler and in Dispose, the culture setter, the string lookup that calls EnsureStringResources, and the reset path. Anything else that references these fields, such as paint, scroll, zoom or command dispatch code elsewhere, still needs a search so nothing is left using an old name. Since the fields are private, the compiler will catch misses, except for the paint-marker name reuse.

A test should subscribe distinct handlers to PrePaintMarker and PaintMarker and check that each fires only for its own phase. It should do the same for PrePaint and PostPaint, InternalCommand and UserCommand, and the four mouse hit-test events, each raised only when AllowEvents is true. It should also confirm that a parent's BackColorChanged subscription is removed on Dispose and when the parent is cleared. Finally, it should confirm that changing the culture reloads localized strings.